On stage 2-1 (map 510020010), a character with no stars on the stage who has won chapter 1 first sees the auto skill and speed-up guide. If the player finishes that guide, leaves through "Leave the battle?", and then chooses to fight again from the result screen, the second battle seems to stop as if a guide were still holding it, and the battle timer no longer runs. Replaying after a retreat should behave like any other fight: no guide halts it, and its time keeps counting down.

The test file already drives the game through scripted runs: it resets state, edits settings, and plays a sequence of taps and waits with GameRun.Play. Here I need a run that reaches the odd state. I start from a "vic" character and patch settings.json so it holds three stars on stages 101 to 105, which stands in for having won chapter 1. The run then goes Copy, Normal copymap, the second chapter button, Fight. In battle it taps the auto-skill toggle and then the change-speed button, which should finish StepAutoSkillAndSpeedUpInBattle. After that it exits, confirms the SelectView, closes the first-pay popup, and taps ClickBattleAgain.

The symptom is that the replayed fight freezes, so the clearest check is on time. The run shows the battle view twice with a 60-tick wait between, and I collect every leftTimeLabel value from the output. The last two must differ. If the guide still held the battle, the timer would be frozen and those two values would match.

Asserting on a specific countdown value would be brittle, so I only ask for a change. I also assert the output names StepAutoSkillAndSpeedUpInBattle, so the test fails if the guide never ran and the scenario is not what I mean. The check for "Exception:" matches the other tests. I require at least two times and pass the full output as the message, which makes a failed run readable. The settings edit uses string replace on "\"level\": 1,". This depends on that exact text being in the default settings, which probably needs a look. Whatever fix follows, likely in how guide state is cleared on retreat, belongs elsewhere. This test only pins down the behaviour.